The Excel export code carries a number of casts that do nothing: sheet indexes declared as short are cast to int before indexing the sheet collection, before building a formula parser, or before indexing an array, and a DateTime is cast to object before being assigned to a cell's value. They add noise and trip redundant-cast analyzer warnings. I want them gone so the code reads cleanly and builds without those warnings. Export output must stay exactly the same, including the deliberate wrap-around of the default row and column size and the early-1900 date shift.

Several methods in the exporter get a sheet index as a short (sheetIdx, sheetIndex, or the loop variable i in the sheet loop) and write (int) before using it. The uses are the Sheets indexer in the default row height, default column width, calc mode, sheet loop and cell formula code, the first argument of both FormulaParser constructions, and the rowHeights array index. A short widens to int implicitly, so each cast only restates what the compiler already does. Where a 1900 date before March is moved back one day, (object)d.AddDays(-1) is assigned to the Value of a TriCoordCellData. That boxing cast is implicit too, assuming Value is typed object, which I still need to confirm.

I am making a cleanup with no change in behavior. The risk is overload resolution rather than conversion. The old code passes an int to the Sheets indexer and to the FormulaParser constructor. If either has an overload that takes short, or takes a type a short converts to more cheaply, removing the cast would pick a different member. Before I drop the casts, I need to check the overloads of the Sheets collection indexer and of FormulaParser's constructors. If the only numeric parameter is int, the call binds the same way. The rowHeights index is an array access, so widening there is always the same.

Some casts look similar but are doing real work, and I am keeping them. The (short) on RowAxisModel.GetSize(-1) and ColumnAxisModel.GetSize(-1) is deliberate. The comment says values above 32767 wrap, and the exported default sizes depend on that truncation. The (short) around the calcMode conditional is needed because the conditional of two int literals is an int, and without the cast it will not assign to a ref short. I am not touching the (FarPoint.Excel.TriCoordCellData) downcast on the cellList element either, because the list hands back untyped entries. In the default row height method, the short result is stored into an int called defaultRowSize. That is an implicit widening, and the wrap has already happened, so it stays as is.

I considered going further, such as changing the parameter types from short to int so no conversion happens at all. These methods implement the FarPoint.Excel interfaces the class declares, so their signatures are fixed by those contracts. Changing them would spread well beyond this file. Dropping the casts at the call sites is the narrowest change and keeps the interface implementations intact.

For edge cases, negative or large short indexes widen to the same int values, so out-of-range access fails exactly as it did before. The row == -1 and column == -1 branch in ExcelGetCellFormula still chooses blipList and anchorList over chartEntries and imageEntries. Only the way the index is passed changes. The date adjustment still stores a boxed DateTime, so any later type checks on Value behave the same. No other file needs editing for this.

Existing export tests should pass unchanged. To pin the behavior down, I would export a workbook with several sheets and check the following: default row height and column width, including a size above 32767 to confirm the wrap still happens, calc mode for both auto and manual sheets, and a sheet-level and a cell-level formula. I would also store a date in January or February 1900 and assert the exported value is a DateTime one day earlier. A byte comparison of the output against a known-good file would catch any accidental overload change.